When a user clicks Next on the activation window, a registration or proxy dialog opens. After the user cancels it, the dialog is not disposed, so its window resources stay alive until finalization. Each dialog should be released once it closes.

In frmActivate's Next handler, one branch creates a frmRegister and the other a frmProxy. Each calls ShowDialog and then moves straight on to the status check. A form shown with ShowDialog is only hidden when it closes, not disposed, so every click leaves a dialog and its handles waiting for the finalizer. The cause is simply that nothing releases the form once ShowDialog returns. I call Dispose on the dialog right after ShowDialog in each branch. That keeps the existing shape of the handler, and no code after the dialog closes reads the dialog's state, so there is nothing to keep alive.

The test should open the activation window and cancel every dialog that appears, probably through the existing DialogCloser and Press helpers in the test project. It clicks Next once as is, then checks chkProxy and clicks Next again. It records each form and pins two things. First, the dialog titles appear in order, オンライン認証 then オフライン認証, which proves both branches ran. Second, every recorded form reports IsDisposed.